Starting engine discovery on the local network manager more than once misbehaves. Each start replaces the discovered-engines queue and spins up another consumer thread, and each adapter gains another response subscription, so one response is handled several times. Separately, concurrent first access to the singleton can build two managers. Repeated or concurrent starts should leave exactly one manager, one consumer, and one handler per adapter.

The Instance getter checks m_Instance for null, takes m_InstanceLock, and then constructs NetworkManagerLocal unconditionally. Two threads that both see null serialize on the lock, but the second still overwrites the first instance. I'll re-check for null inside the lock, which is the usual double-checked pattern. In the discovery start path, every call allocates a fresh m_DiscoveredEnginesQueue and calls m_DiscoveredEnginesCreate. A second call therefore swaps out the queue under any existing consumer and probably starts another thread. It also adds m_OnDiscoverResponseMsgHandler to each adapter again, so responses get enqueued twice.

I'll guard the queue and thread creation on m_DiscoveredEnginesThread being null. Before the handler is added to each adapter, I'll remove it first. Removing a delegate that isn't subscribed is a no-op, so this keeps exactly one subscription without tracking per-adapter state. The guard depends on m_DiscoveredEnginesThread being nulled whenever discovery stops, which still needs a look in the stop path. Otherwise a restart would skip creating the consumer. Tests should call start twice and assert that one discovery response raises a single event. They should also check that a stop followed by a start resumes delivery, and that parallel access to Instance yields the same reference.